Field maps never show map events. The map event master gives an event no field and no position, so nothing can be placed, and tapping on a field leaves events unreachable. We want each field's map events to appear as icons at their set spots. Tapping one should open its event dialog, and accepting a reward should deliver it as a present. An event that is capped and already used up should not appear. This also needs the scene parts that build a map event icon.

The scene-part registry in this file builds typed fields that need more than blank components, such as dialogs, counters, combo displays and the login bonus icon. UIMapEventIcon has no entry. Once UIFieldMap gains an m_MapEventIconTemplate field, filling the scene would probably give it a bare component, with no collider to catch taps, no sprite for its colour and no clips. The field map's icons fade in and wait for their collider before they take taps, and the test waits on exactly that. A bare icon would therefore be untappable or would fail when it plays its in animation.

I am registering a MapEventIconPart next to LoginBonusIconPart, following the same pattern. It adds the component and a BoxCollider. It sets m_ColorChangeSprite to a one-element array holding a child UISprite named "Icon", because the field is an array. It builds one Animation with SceneKit.Anim, using icon_in, icon_loop, icon_touch and icon_out at AnimLength. It assigns m_AnimIn/Loop/Touch/Out by looping over the clip suffixes and looking each one up by its lowercased name. SceneKit.Fill runs last and fills whatever fields remain. This is less work than hand-wiring a template in each scene, and it keeps the icon consistent wherever the type appears.

Other files change with this one. The master row gains parent_field_id and icon positions. UIFieldMap creates the icons and skips capped events whose count has reached max_count, and it rebinds the callback when it reuses icons. The scene test should check that an icon's collider becomes enabled and that a tap opens the dialog with its text. It should also check that OK on a reward event yields one present with the expected type and param.